The ending scripts use terse or misleading local names. In HighwayEnding.PlayEnding the audio source is called `AS`, and elsewhere there are names like `xDir` and `Trigger`. Readers have to stop and decode them. Rename them so each name says what it holds, with no change to game behaviour.

In PlayEnding the component fetched with GetComponent<AudioSource>() sits in a local called `AS`. It gets the "Appear1" clip, pitch 1, volume 0.4, and PlayDelayed(0.22f). Two uppercase letters read like a type or acronym rather than a local variable. I'm renaming it to `audioSource`, which matches the usual C# camelCase for locals. Nothing else in the method changes: the same calls, values and order, then EventGirl and EventGirlMask get activated as before.

This is part of a wider readability pass over related scripts. Constructor's `Trigger` becomes `IsFilling`, which makes the now-redundant doc comment unnecessary. `xDir` becomes `energyDelta`, `currentIntensity` becomes `startIntensity`, and single-use `GlobalVolume` locals get inlined. Since `audioSource` is purely local, there is no serialization or reference fallout. A check only needs to confirm the Appear1 sound still plays at 0.4 volume after 0.22 s when the ending triggers.